When the events of one animal are loaded, they come back with no information about where the animal was moved from or to. Transport and relocate events keep those moves in their own tables, keyed by the event. Screens and reports that list an animal's history need each event to carry its MovedFrom and MovedTo locations.

The animal's event loader reads the CattleEvent rows for the animal, newest first, with SELECT_ALL, WHERE_ANIMAL and ORDER_EVENTDATE_DESC. It returns them straight away. The from and to locations of a move live in the transport and relocate rows that share the event's key (fkEventId), so MovedFrom and MovedTo on each Event are never filled.

I would rather not rewrite SELECT_ALL with outer joins to both tables. That query is probably shared with other loaders, and Access joins get awkward quickly. Instead I keep the event list as it is. Then, for each of TransportFactory.TABLE_NAME and RelocateFactory.TABLE_NAME, I run one keyed query with LoadValuesCollection, limited to this animal's events through a subquery that reuses WHERE_ANIMAL and the same @fkAnimalId parameter. After that I copy the values onto the matching events.

Events with no move row stay untouched. I cast MovedFrom and MovedTo straight to int, so I should probably check whether those columns can be null. A test should pin down that transport and relocate events both get their locations and that other events are unaffected.